Cancelling a file dialog is handled as though the action went through. A cancelled ファイル → 保存 should write nothing and leave the sheet counted as unsaved, so that 新規作成 still asks whether to save. Answering はい to that question and then cancelling the save should keep the drawing rather than clear it. A cancelled ファイル → 開く should leave the current sheet untouched and show the 警告 box with 読込に失敗しました。. Without this, a stray cancel can quietly discard work or leave the sheet marked as saved when nothing was written.

Today the 保存 menu handler calls Save(true) and then sets saveFlag to false no matter what. A save whose dialog is cancelled therefore still marks the sheet as saved. After that, 新規作成 or closing the window would no longer ask about the unsaved drawing and could drop it. I am changing that handler so the sheet counts as saved only when a file was actually written. The same idea applies to the はい path of the 新規作成 and close prompts: a save cancelled from there must keep the drawing and, for closing, keep the window open. I still need to check how the open path reacts to a cancelled dialog. Probably it tries to load an empty name and fails somewhere. The behaviour I want is the 警告 box with 読込に失敗しました。 and the canvas image left exactly as it was.

I could have made a cancelled open silent. I am choosing the warning because it keeps one failure path for "nothing was read", the same way the rectangle save reports 保存に失敗しました。 on cancel. The tests can then wait for the box and read its message rather than guess whether anything happened.

The existing FileTests cases are where these guarantees belong. In the save-then-open test, after the first save I draw again at (600, 800) and save with the dialog cancelled. The file must still hold only the first drawing, which the existing comparison against drawn already checks. After opening, I change the sheet and open again with the dialog cancelled. The answering callback cancels the dialog while no 警告 form is up and keeps waiting. Once the box appears it records the message and closes it. I then assert the message text and that the canvas image is the same object as before, not merely equal pixels, so a silent reload cannot slip through.

In the 新規作成 test, I first cancel a plain 保存 and then choose 新規作成. The 警告 box appearing at all shows the cancelled save left the sheet unsaved. I answer はい, cancel the save dialog that follows, and assert the canvas image is still the drawn bitmap. The existing いいえ part of the test then still has to clear the drawing, which shows the prompt keeps appearing after a cancelled save.